Icons loaded from the resource manager quietly fall back to blank placeholder bitmaps when a lookup fails. A misnamed or unembedded resource then shows up only as an empty icon. We want a missing resource image to fail loudly where it is loaded, consistently across the report designer and related views.

Right now the tree-view image list casts `m_rm.GetObject("Bitmap.Folder16")` and `"Bitmap.Text16"` to Bitmap. If either comes back null, it coalesces to a new blank 16×16 bitmap. `MakeTransparent(GetPixel(0, 0))` then runs on that blank image, and nothing ever reports that the resource was absent. The fallback exists only to dodge a null. In doing so it turns a packaging or naming mistake into an invisible UI defect.

I could keep the placeholder and add logging, but that still ships blank icons and spreads diagnostics around. Dropping the coalescing means a null result throws at the `MakeTransparent` call, right next to the lookup that failed. A resource of the wrong type already fails at the cast. The same pattern needs the same treatment elsewhere: the `"SmallReport.Bitmap"` template list, the `"ChartBitmap"`/`"TableBitmap"` drawing paths, and `modulinfo.Bitmap` added to the module image list. A test should open each affected view with the real resources and confirm every named bitmap resolves and the image lists get populated.